The plugin's warning helper is named `LoggerForServer`. That name suggests it logs only on the server or only for the server, but it just writes a warning through the plugin's logger on any machine. It should be renamed to say what it does, so that people reading or adding diagnostics are not misled about where their messages end up.

In Plugin, `LoggerForServer(string message)` only forwards to `Logger.LogWarning(message)`. It has no server check and does no routing. It is called from both client-side and server-side paths: seat validation here, beetle invitation and route diagnostics, the beetle sign, navigation `Find`, legacy chest import, and voice-file and catalogue-snapshot loading. The name suggests a server-only channel that does not exist. Renaming the method to `LogWarning` makes the name match its behaviour. I prefer that to adding a real server gate, because these messages are wanted wherever they happen, for example voice files failing to load on a client.

Behaviour stays the same: same level, same text, same `Diagnostics.Value` guards. The method is internal, so every caller has to be updated in the same build, or compilation fails. That is the real check here, along with a search to confirm no old name is left. While in those files I am also tidying a couple of unclear local names. The RPC's ZDOID becomes `visit`, and the backpack mesh locals become `cloth*`.